Every APCAPI instance shares a single TCP connection. Opening and then closing a second client against another server tears down the first client's link, so its later calls fail. Each APCAPI instance should own its TCP connection, so that several clients can run side by side without disturbing each other.

Inside TCPConnection, the TcpClient property and ConnectSocket are static. All connections in the process therefore share one TcpClient. When a second APCAPI opens against another server and then calls CloseDevice, it probably replaces or disposes the client the first instance still depends on. The first instance's next ECHO then goes to the wrong socket, or to a closed one. The test class comment says the same thing: tests run one at a time partly because the client's TCP connection is static. The fix is to make TcpClient and ConnectSocket instance members. A lock around the shared client would be the alternative, but it would still force every instance onto one socket, so it does not help. Any code that reaches TcpClient through the type name still needs a look and a switch to an instance.

The test should pin down isolation. I open the main API, then start a second PacketServer on a free port, open a second APCAPI against it and close it, and close that server. After that, an ECHO of "x" on the first API must still return "x". I also update the collection comment so that the only shared state it names is the DemoServer's printer state.